Several test classes each carry an identical private helper that captures what an action prints to standard output. The copies are duplicated boilerplate that can drift apart. The test suite should share one implementation that every test class derived from the common game-test base can use.

DebugTests, MusicTests, MenuTests and PauseTests each define the same static Console(Action) helper. It swaps System.Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. All four classes already derive from GameTest, so the natural home is there. I'll make the helper protected static in GameTest, with the same name and signature, so existing call sites compile unchanged. That means GameTest needs using System and System.IO. Because the helper is named Console, the body must keep the fully qualified System.Console so it doesn't resolve to itself. Once it lives in the base, I delete each local copy.

There is also a mouse-aiming loop, Aim, that I'm pulling into the base. Other test files probably use it, and they still need checking for their own copies. Behavior stays the same, including restoring stdout when the action throws. The existing tests that call Console should keep passing unmodified, and that is what pins this down.